The banned-securities import for F&O mixes securities that are already stored in SDC_SECURITIES into its output as if they came from the day's files. A stored security that appears in neither the market file nor the ban file still shows up in the returned table. It is written into the FOBANNEDSEC_ banned file and the unbanned file, and it is counted in the import statistics. Only the rows in the market file, and only the symbols in the ban file, should decide what is returned, what is written as banned or unbanned, and what the statistics report.

Both loading steps fill a DataTable from SDC_SECURITIES, excluding INSTRUMENT_TYPE '13'. The market-file step fills dtEnquiry and the ban step fills dtbanseries. The fill is only there to give each table its column layout, but the rows it brings in are kept, and the file rows are appended after them. So a stored row such as the suspended one the test seeds lands in the returned table. Its symbol is in dtbanseries, so the Rows.Find lookup treats it as banned, and it goes out in the banned file as well. The statistics input count is the full table row count, so it includes database rows. A symbol present in both the table and the ban file would also trip the SYMBOL primary key, which is set after loading, and end in the catch block.

The smallest fix is to clear each table's rows right after Fill, so the column layout from the query stays as it is and nothing downstream has to change. I could rewrite the SQL so it returns no rows, or switch to a schema-only fill. But the current comments already say the fill exists for the layout, and clearing keeps the column types exactly as the existing code expects. Once the rows are cleared, the primary key can only fail on a duplicate symbol inside the ban file itself, and the comments describing the key and the statistics count need to say that.

The test should pin down that a stored security is ignored everywhere. I'll rename the seeded symbol to EARLY and add a comment saying stored rows are neither returned nor banned. The returned table drops to 3 rows. The banned file holds only the LATE and BANNED lines, and the unbanned file starts directly with the LATE "D" line. The two statistics records should show FILEROWS 2 and SOURCEROWS 3. The type-13 row stays seeded to confirm it is still excluded.